The generated index page fails to compile when the table layout has a summary title but no toolbar. The page still uses Typography, for example through `const { Text } = Typography;` in the summary row, but the antd import only brings in Typography when a toolbar is configured. Pages with a summary row and no toolbar should import everything they use.

The antd import line in the index generator adds ", Typography" only when toolBar is non-empty. The summary-row output probably destructures Text from Typography whenever tableLayoutModel.SummaryTitle is set, so the page references a symbol it never imported. I want the import decision to follow actual use. I could leave the import line alone and emit Typography unconditionally, but then pages that never touch it get a lint warning for an unused import. Instead I widen the existing condition to `toolBar != "" || !string.IsNullOrWhiteSpace(webPageCodeModel.tableLayoutModel.SummaryTitle)`. The whitespace check should match whatever test the summary code uses to decide whether to render. That still needs a look, because if one uses IsNullOrEmpty and the other IsNullOrWhiteSpace, a blank title would bring back either the missing import or an unused one. When both a toolbar and a summary are present, the import must still appear only once, and this single condition guarantees that.

The test should build a page with SummaryTitle set and no toolbar. It should assert that the import contains ", Image, Typography, Modal, Form," in that order and that "const { Text } = Typography;" is emitted. Because that test fixture uses the nested ListType 2 layout, I am also fixing the tree state name so `staffTree` declared with useState matches the `treeData={staffTree}` reference. Both should be asserted too.